The vertex-mapping setup in the moose class uses local names that say nothing about what they hold: `mesh`, `mesh2`, `verticesAlt`, `verticesAlt2`. The routine pairs each vertex of the vertex-map skin (`mooseVertSkin`) with the nearest vertex on the rendered skin (`mooseSkin`). With these names it is hard to tell which array belongs to which mesh, which makes that nearest-vertex search easy to misread or break. The locals should be named after the mesh they come from. Behaviour must not change at all.

Right now the routine bakes `mooseVertSkin` into `mesh` and copies its vertices into `verticesAlt`. It bakes `mooseSkin` into `mesh2` and copies those vertices into `verticesAlt2`. It sizes `mooseVerts` from `verticesAlt.Length`. Then, for each vertex-map vertex, it transforms that vertex with `mooseVertSkin.transform` and scans every skin vertex transformed with `mooseSkin.transform`, keeping the closest distance and index. Nothing is wrong with the logic. The trouble is that "Alt" and "2" hide which side of the pairing each array is on. In a loop that indexes one array by `i` and the other by `ii`, swapping them by mistake would pass unnoticed.

I'll rename by origin. The vertex-map side becomes `vertMapMesh` and `vertMapVertices`, and the rendered side becomes `skinMesh` and `skinVertices`. I considered pulling the nearest-vertex search into a helper, or moving the `TransformPoint` of the outer vertex out of the inner loop, since it does not depend on `ii`. Both would touch behaviour or structure, and this pass is naming only. I'll leave them for later and keep every expression identical apart from the identifiers. `uvs`, `colors` and `triangleVerts` already read clearly, so they stay as they are.

Every use inside the method has to change together: the array sizing, both loop bounds, the `TransformPoint` calls and the distance call. Any stale reference would simply fail to compile, which makes the rename low-risk. There is nothing new for a test to cover. A useful check is that the `mooseVerts` mapping (closest indices and distances) comes out the same as before on the moose rig.